The quick match settings screen shows raw identifiers instead of readable names. The play type shows as the enum name, such as "Inning1", and weather and time show as numeric IDs. Players should see localized names like "1 inning", the same text the compare screen's inning label uses.

Right now the refresh in QuickMatchSettingUI writes playType.playRuleType.ToString() into text_PlayType, and writes weatherOptionTID and timeOptionTID straight into text_Weather and text_Time as numbers. The fix is to go through the display layer. For the play type I use QuickMatch.Utility.GetInninName, which is probably the same helper that produces label_Inning. For weather and time I look up the setting rows with WeatherSettingTBL.GetData and TimeSettingTBL.GetData, then pass their nameTID to Manage.Utility.GetString. Keeping a hand-written table of names in this UI would drift from the localized data, so I reuse those lookups instead.

A lookup can miss, so the missing-row case keeps the existing behavior: if the row is null, the text is empty, as playType already does. The option table comments should also stop claiming that an ID of 0 is the default and say instead that the tID is the referenced ID. The test should check that text_PlayType reads "1 inning" after choosing play type 1.